The title screen starts its background track with a literal written as negative zero in its `PlaySoundIfNotPlaying` call. It reads like a typo or a deliberate sign and makes readers wonder about intent. The call should read plainly, with the same audible result as today.

When `LoadContent` runs on this screen, it asks the audio manager to play "turtle mazeLowFi" if it isn't already playing. It passes 1f, -0f and 0f after the name. Judging by the usual shape of such calls, the last two are probably pitch and pan, but I should confirm that against `PlaySoundIfNotPlaying` before saying so in any note. As a float, -0f compares equal to 0f, so the sign carries no meaning in a comparison or in an ordinary sum. It only adds noise, and someone may later "restore" a negative value thinking it was meant.

I am not adding a named constant or otherwise restructuring the call; I only write 0f, to match the neighbouring argument. This fits the other small cleanups elsewhere: dead assignments and redundant temporaries are being removed. If the audio layer ever divided by this argument or checked its sign bit, -0f could behave differently from 0f, so I will take a quick look at how it is used. A smoke check that the title music still starts as before is enough.